The journal-entry screens no longer build against the shared accounting enumerations. The debit/credit side, the cash-flow calculation type and the department-management mode now use new member names, and this screen and its sibling journal screens still use the old ones. Every reference needs to move to the current names, with each one keeping its meaning. Debit must stay debit, the "direct" command must still open the direct account reference, and "departments not managed" must still skip department handling. That lets the client compile again and keeps its vocabulary consistent with the rest of the accounting code.

This screen code uses three shared enumerations throughout. DrCrMode picks the journal side in calls such as GetBuId, GetKmkId, GetCyuId, SetMoney, GetMoney and the SetMaster helpers. CFCalcType is passed to OnReferenceKmk from the direct and indirect account-reference commands. BuManageMode is compared against a "no department management" value before the department list is refreshed and before department cells are cleared. Today the code uses DrCrMode.Debit/Credit, CFCalcType.Value/AdjustableValue and BuManageMode.None. Those names have probably been replaced where the enums are declared, so these references no longer resolve.

The fix is a rename at each use site. The logic stays as it is. The "opposite side" pattern shows up several times: in the department copy from the counter account on both key paths, and in copying the other side's amount in the money cells. Each one has the form `mode == Debit ? Credit : Debit`. I keep that exact form with Dr and Cr and do not touch anything else in it, because getting the ternary wrong would silently pull the department or amount from the wrong side. The same care applies to the DrKmkCode/CrKmkCode auto-fill of a single sub-account. There the debit check must pair with GetCyuId for the debit side and drKamoku, and the credit check with GetCyuId for the credit side and crKamoku.

The CFCalcType mapping needs more thought, because the old names do not line up with the new ones literally. The command handlers are CommandItemDirectKmk and CommandItemIndirectKmk. Before the rename, the direct command passed Value and the indirect one passed AdjustableValue. I map Value to Direct and AdjustableValue to InDirect. That way each command keeps sending the same logical type, and the names now say what the commands say. For BuManageMode, None becomes NotManage in both places. One is the guard that also requires Controller.Mgr to be non-null. The other is the branch that blanks the DrBuCode and DrBuText cells.

I considered a shorter route: adding obsolete aliases on the enums so the old names keep compiling. The sibling journal screens (A210, A1D0, A260 and others) are being moved to the new names together with this one. Aliases would leave two spellings for the same value and hide any stragglers. A clean rename means the compiler reports every missed reference.

The main risk is the enum values themselves. If the members were reordered, or their numbers changed when they were renamed, then any DrCrMode, CFCalcType or BuManageMode value that is persisted, serialized or compared as an integer would change meaning even though this code reads correctly. I still need to check the enum declarations and anything that stores these values. I also need to search the other journal screens and the controllers for leftover Debit, Credit, Value, AdjustableValue or None references on these types. The compiler will catch most of them, but not strings or reflection.

For testing, the key behaviours to lock down are these. Pressing space in a department cell with department copy enabled takes the opposite side's department. Space on DrMoney clears the debit amount and the debit account, sub-account and detail, then recalculates. Copying the opposite amount is still refused outside 99999999999 and -9999999999. The direct and indirect reference commands open the matching type. When departments are not managed, department refresh and cell clearing are skipped.